When a DayMonthPicker's SelectedValue is set through a data binding, the picker does not show that day and month. It only shows a value when the property is assigned directly in code. A picker bound to a view model's date, such as a birthday, should display it formatted with DisplayDateFormat.

At present the SelectedValue CLR setter calls SetValue and then SetDisplayValue, and its comment says as much. A binding writes to SelectedValueProperty through the bindable-property system and never runs the CLR setter. So a bound DayMonthModel lands in the property, but SetDisplayValue never runs and the displayed SelectedItem stays stale.

The fix is to move the work into a propertyChanged callback on SelectedValueProperty that casts newValue to DayMonthModel and calls SetDisplayValue. The setter then only calls SetValue, and I drop the outdated comment. Putting the call in the callback means direct assignment, bindings and styles all follow one path. Keeping the call in the setter as well would run SetDisplayValue twice. One edge case: propertyChanged probably does not fire when the new value equals the old one, which is fine. A reset to null will also reach SetDisplayValue, so it needs a look to confirm it copes with null.

A test should bind SelectedValue to a view model holding day 14, month 7 with format "dd-MM" and assert that SelectedItem is "14-07".